Asking an empty statistics tracker for its midrange or range does not give a sensible answer today, because it computes from a maximum and minimum that no sample ever supplied. With no samples recorded, both should return the sample type's default value, matching the other statistics class.

Right now GetMidrange averages the doubles of sampleTracker.Maximum() and sampleTracker.Minimum() and converts the result back with SampleMath<TSample>.ToSample. GetRange subtracts the minimum from the maximum the same way. Neither method checks whether any sample has been recorded. On an empty tracker, Maximum() and Minimum() probably either throw or return sentinel values, and that would give a meaningless range or midrange. What they actually do on empty still needs a look.

I'll guard both methods at the start: when sampleTracker.GetCount() is 0, return SampleMath<TSample>.Default(). The sibling statistics class gets the same guard, so the two stay consistent. Guarding inside Maximum/Minimum instead would change their meaning for every caller, so I keep it local. Tests should confirm that an empty tracker yields the default for both methods, and that after one sample the range is zero and the midrange equals that sample.